The speech recognition component keeps its handle to the Android SpeechRecognitionActivity in a field called toastExample, and the class handle uses a local named _toastExample. These look like leftovers from a sample and say nothing about what the objects are, which makes the ASR start/stop and polling code hard to follow. The same file has small bits of clutter: a doubled semicolon, redundant parentheses around audio.clip, a byte array that is allocated and then thrown away, and an awkward cast just to call Dispose. This should be a readability cleanup only. Behaviour on device must stay exactly the same.

Today SpeechRecognition holds an AndroidJavaObject named toastExample. It is the instance returned by the static "instance" method of com.tilde.laura.SpeechRecognitionActivity. The class polls it with "getstr" to read the recognised text. When recording starts, it disposes and recreates it, sets its context, and runs "initSpeech" and "startGoogleASR" with "1" on the UI thread. The stop button fetches it again and calls "startGoogleASR" with "0". The object has nothing to do with toasts, so the name misleads anyone reading the ASR flow. The local AndroidJavaClass called _toastExample, which differs only by an underscore, makes it worse.

I'm renaming the field to speechActivity and the class-handle locals to speechActivityClass. The field is private to this MonoBehaviour and is used only through its own methods. Still, I need to grep the project for other references, such as SendMessage strings or reflection. Probably there are none, but I'll check. The Java class name and the method names passed to Call and CallStatic ("instance", "setContext", "initSpeech", "startGoogleASR", "getstr") must stay byte-for-byte identical. They are resolved at runtime through JNI, and the compiler won't catch a typo there. The lambdas passed to AndroidJavaRunnable capture the field rather than a local, so renaming the field keeps their capture behaviour unchanged.

In the stop-button path, the finally block casts _toastExample to IDisposable before calling Dispose. AndroidJavaClass inherits from AndroidJavaObject, whose Dispose is public, so a direct speechActivityClass.Dispose() does the same thing without the cast. I'll keep the try/finally shape rather than switching to a using block like the start path does. It is equivalent, but changing the structure isn't the point of this pass. The null check on the class handle right after constructing it with new is effectively always true, but it's harmless. I'll leave it alone so the control flow is untouched.

The smaller fixes are mechanical. The doubled semicolon after showRecordingPlane = false is an empty statement, so removing it changes nothing. The parentheses in (audio.clip).samples, .channels, .frequency and GetData add nothing, because member access already binds left to right. In the float-to-byte conversion loop, each iteration allocates new byte[2] and then immediately overwrites the reference with BitConverter.GetBytes. Declaring the array directly from GetBytes drops one allocation per sample with identical output. The endianness stays whatever BitConverter gives on the platform, exactly as now.

I'm deliberately not touching the broader structure: the busy polling of getstr from OnGUI, the repeated instance lookup, and the WWW upload. Those might deserve work, but mixing behavioural changes into a rename makes review harder. In the same spirit, the misspelled endSepace local in TinyXmlReader gets fixed to endSpace alongside this, as a pure rename.

There is little here for an automated test to target, because the Android bridge only runs on device. The meaningful check is that the project still compiles for the Android target. After that, on a device, a manual run should show that tapping record starts Google ASR, that recognised text still reaches chatMessagesScript.SpeechRecognitionReceived, and that the stop button still halts recognition. If a unit test exists or gets added for ConvertFloatToByteArray, it should pin down that a known float buffer yields the same bytes before and after the change.